The world/ViewMan coordinate conversions on ViewMap2D are now called ViewManCtoWorldC and WorldCtoViewManC, and the old names are going away. The multi-measurement cursor still calls the old names, so it will stop building once they are gone. It should use the new names, so that the cursor keeps compiling next to the measurement tool and the other callers being updated alongside it. What the user sees must not change: the end ticks, the extended measure line, its perpendicular end marks and the guide line through the cursor should be drawn exactly where they are today.

The cursor draws everything in three steps. It takes world points, such as the ends of the offset measure line or the current segment of the full measure, and maps them into ViewMan coordinates with WCtoViewManC. There it does its geometry: end ticks 0.075 to either side of each end along a 45-degree direction, the line extended 0.15 past each end, perpendicular end marks 0.25 out to each side, and a point one unit along the segment from the cursor for the parallel guide. It then maps the results back to world coordinates with ViewManCtoWC and finally to device coordinates with WCtoDC before calling DrawLine. The ViewMan step exists so that these offsets are fixed view-relative sizes and not world lengths.

The need is purely a naming one. The two ViewMan conversions on ViewMap2D get the names ViewManCtoWorldC and WorldCtoViewManC, probably so that the world side of the conversion reads plainly next to the ViewMan side. The measurement tool that creates this cursor is being moved to the new names too, where it works out which side of the wall the click is on. This file has to follow, or it will not compile once the old names are gone.

I could keep the old names as thin forwarding wrappers and leave this file alone. But the other callers are switching over anyway, and a leftover pair of aliases would keep both spellings alive in the codebase. Changing the call sites here is small and mechanical, so I do that. I leave WCtoDC exactly as it is. It converts to device coordinates and is not one of the renamed pair, so it keeps its name here. Whether it should also be renamed is a separate question.

Every occurrence has to move: the two tick pairs at p1 and p2, the forward conversions of line2's ends, the extension and end-mark back-conversions, and the three forward conversions of the segment ends and the cursor point in the full-measure branch. The types must stay as they are. WorldCtoViewManC still yields a Vector2 that feeds SubtractNormalized and AddedToPoint. ViewManCtoWorldC still yields a Vector3 that WCtoDC accepts, including where the result is stored in an explicitly typed Vector3. None of the numbers change. That is 0.075 for the ticks, 0.15 for the extension, 0.25 for the end marks and the 45-degree direction built from dir and its perpendicular. The comments that describe them stay accurate.

Nothing about degenerate input changes. A zero-length line2 or a cursor lying on the segment behaves exactly as it does now, because only method names change. If the compiler finds any other call to the old names in this project, those need the same treatment. The other changes around the tool, such as TransferPoint now returning GoOn and the new chain constructors on BMeasure, are separate and need no edits in this cursor.

A test should show that the rename did not move anything. With a fixed ViewMap2D and a known segment, distance and cursor point, the device-coordinate endpoints passed to DrawLine for the ticks, the extended line, the end marks and the parallel guide should equal what the old code produced. A round trip of WorldCtoViewManC followed by ViewManCtoWorldC should return the starting world point within tolerance.